The method classes MetScanPrMethods and PlicsMethods are each declared in several files as ordinary, non-partial classes. The library therefore does not compile, and several files carry using directives for namespaces that are no longer needed. The library should build cleanly, with each class split across its files as one type.

Right now this file declares `public class MetScanPrMethods : DtmMethodsBase`. Other files declare a class of the same name in the same namespace, and they are also non-partial. To the compiler these are duplicate type definitions, not a single class spread across files. The fix is to mark every declaration `partial`, here and in the sibling files. The same applies to PlicsMethods, and to MetV2Functions and P3PulsFlexFunctions. Merging everything into one file would also work, but it would give up the split by topic that the files carry now.

In this file I am also dropping the `ZALVAREN.EddDtmSuite.Runtime.DDL` using. It is probably unused here, but I still need to check that nothing in the selection-list methods resolves through it. Partial declarations must agree on accessibility, and any base class they name must match; every file names DtmMethodsBase, so that holds. The test that matters is the build: the library must compile, and the attributed methods from every part must stay reachable as one class.